Animals grow more afraid of the player the farther away the player is, which is backwards. A lone animal with the player far off ends up at a fear of 0.5. Fear of the player should rise as the player approaches and be zero beyond sight range.

In AnimalController, fear_dist is player_dist divided by sight_range, so it grows with distance. The safety_in_numbers term then divides this by num_nearby_herd + 1, scales it by herd_dependence and clamps it to 0..1. The result is that a distant player scares the animal more than a close one. The fix is to invert the ratio to (sight_range − player_dist)/sight_range, so it is 1 at contact and 0 at the edge of sight. Beyond sight range the value goes negative, and Clamp01 already floors it at zero, so no extra branch is needed. The comment's worked example also needs updating to match.

In the animal test, the lone far-away animal should now start at 0 fear while still exploring. I'll then move "player" to x = 4 and expect fear in roughly 0.3–0.5. Adding the hunter should still push it above 0.8.